When I create two groups quickly in a row from the contacts panel, they end up sharing the same room. The room name only goes down to the second. Each newly created group should get its own room address, even when several are created within a second.

Right now the group creation code in ContactsPanelViewModel builds the room JID from the local time formatted as "room-{0:yyyyMMdd-HHmmss}". It uses XmppManager.ConferenceXmppServer as the domain and the own CyvanixId as the resource. Because the name has a resolution of one second, two creations in the same second produce an identical JID, and the second group probably lands in the first group's room. The simplest fix is to keep the same timestamp scheme and add milliseconds with "-fff". That keeps names readable, sortable and in the existing "room-" form. A random or GUID suffix would also avoid clashes, but it would break that shape and could affect anything that parses the name. Milliseconds still cannot separate two creations within the same millisecond, which I accept as unlikely from user actions.

The code comment should be updated to describe the new resolution. The test that builds the same room JID to check IsGroup should use the new format too, so it keeps matching what CreateGroup produces. That test should still confirm that a millisecond-suffixed room counts as a group and that a plain contact JID does not.